The role's local store cannot keep long or uint values outside int range. A millisecond timestamp or an unsigned count above int range makes Save throw an overflow, and the comments note these only round-trip within int range. Such values should save and read back exactly.

At present, LocalStoreHelper puts UInt32, Int64 and UInt64 in the same case group as the small integers. Save narrows them with Convert.ToInt32 and stores them with PlayerPrefs.SetInt, so anything outside int range throws an OverflowException. 3000000000u is one such value, and the existing comment says so. The read side matches this: it calls GetInt and converts the result back. The store has no native 64-bit slot, but text already works for bools, strings and enums, and ToString parses back losslessly. So on save I move these three type codes into the default branch, which calls SetString. On read I give them their own branch that calls GetString and then Convert.ChangeType to the requested type. Decimal and the smaller integers stay on the int path, so their stored form does not change.

One edge case is old data. A uint or long saved earlier was stored as an int, and the new read may not find it as a string. The callers of these types probably need a check. A test should pin down a value above int range for both long (1700000000000L) and uint (3000000000u) that saves and reads back equal. It should reuse an existing key and delete it afterwards.